The sync interfaces for work permits (electrical, hot work, excavation, thermal control and others) return links to the safety system with the caller's password in the PWD query parameter, inserted as-is. When a password contains characters such as &, +, =, # or a space, the link breaks, so the target system reads the wrong password or the wrong parameters. The password in these links should be passed correctly whatever characters it contains. The existing password masking in the success log should keep working.

In this class, the update and insert branches both append SafetyUrl + "?UserId=...&PWD=" + PWD + "&EntityID=PE_Permit&BillNo=..." to sResultmsg with the raw password. A password containing & ends the parameter early. A + or space comes through changed. The fix is to URL-encode the value as it goes into the query string, using HttpUtility.UrlEncode, at both points where the link is built. I encode only the password, not the whole URL, because the separators have to stay literal. UserId and BillNo remain as they are for now and may need the same treatment later. I still need to check that System.Web is imported here, since some sibling files write out the full System.Web.HttpUtility name.

Once the link carries the encoded form, the log masking breaks. It replaces model.PWD in requestXML with "******", and a password that encoding changes would no longer match. So the mask has to search for the encoded value instead. I assume model.PWD is the same password as the PWD used to build the link; that needs confirming. The IsNullOrEmpty guard stays, since Replace rejects an empty search string. The other permit interfaces build links and mask logs the same way and need the identical change. A test should use a password containing &, + and a space, and check that the query string parses back to the original password and that neither form of it shows up in the success log text.